The backpack screen and the reward popups have no common way to get a list of items ready for display. The backpack needs every item of one category that is meant to appear in the bag. Level and world-city results now send full item records instead of bare ids, and those also need to become displayable entries.

ItemMgr keeps owned items in itemList, keyed and holding ItemInfo with an itemRef. It can already look up the first table id for a type via GetItemID, but nothing builds display entries. The backpack tab filters by EnumItemType and must skip items whose ref has ShowInBag false. So I walk itemList.Values, match both conditions and wrap each hit in an ItemReward. That order follows the dictionary, and probably a sort belongs in the UI. The protocol results for LevelOp and WorldCityOp now carry List<GC2GS_ItemInfo>, so a second helper maps that list one-to-one into ItemReward.

I rely on ItemReward having constructors for both ItemInfo and GC2GS_ItemInfo, and that still needs a look. Callers that used the old int item lists must move over to the new type.

Tests should check three things. Items of the right type with ShowInBag false are left out. Other types are excluded. An empty server list gives an empty result, not null.